Popup button sounds are chosen by typing raw resource paths such as "Sounds/SFX/Sn5" and "Sounds/SFX/Sn6" into every click handler, across the message, pause, game-center and option popups. Nothing in the code says which path is the normal confirm click and which is the cancel/close click, and swapping a sound means editing dozens of scattered strings with easy typos. I want each popup to refer to one shared definition of "default button sound" and "cancel button sound". What players hear must not change.

Right now MessagePopup plays sounds through ParkUtils.PlayClickSound with literal paths. The dismiss branch plays "Sounds/SFX/Sn5" for an MP_TYPE_OK dialog and "Sounds/SFX/Sn6" for MP_TYPE_YESNO. OnClickNo plays Sn6, while OnClickYes and OnClickYes2 play Sn5. The same pattern runs through GamePausePopup, GameCenterPopup and GameOptionPopup. The convention holds everywhere: Sn5 goes with confirm or neutral actions (toggles, yes, ok, opening sub-dialogs), and Sn6 goes with closing, cancelling or "no". The convention is real but lives only in people's heads and in one GameCenterPopup doc comment that names Sn5 and Sn6 directly.

I'll put two named values, Consts.UIConstants.DefaultButtonSound and Consts.UIConstants.CancelButtonSound, in one shared place. They should hold exactly the old Sn5 and Sn6 paths. Then I'll replace each literal with the matching name, Sn5 to default and Sn6 to cancel. I'm not wrapping this in new helpers like PlayDefaultClick/PlayCancelClick on ParkUtils. The call sites already pass a path to PlayClickSound, so a named path keeps every handler's shape intact and keeps the edit mechanical. A PlayClickSound overload or an enum would also touch ParkUtils and any other callers, which is more than this needs.

The mapping has to stay one-for-one, because a single mismatched swap changes audible behaviour. The MessagePopup dismiss branch is the subtle case: it plays different sounds by dialog type, and both must survive. The GameCenterPopup comment should describe the sounds by role rather than by file name. Other files also use these literals and need the same sweep, so afterwards I should search the project for leftover "Sounds/SFX/Sn5" and "Sounds/SFX/Sn6" strings. A test should pin the two constants to their exact resource paths and check that OK-type dismiss, Yes and Yes2 request the default sound while YESNO dismiss and No request the cancel sound.